The table classes in the DBManager Tables namespace have static data-access wrappers: ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList. Each one creates a fresh instance and then casts it to BaseTables before calling the generic method with the same name. The cast adds nothing, makes every call harder to read and draws redundant-cast warnings. I want these wrappers cleaned up in TblSurfacePnts and in the sibling table classes (TblSurface, TblSurfaces, TblSubPitch and the others) so that they call the base functionality directly. Behaviour, signatures and results must stay exactly the same.

Every static helper in TblSurfacePnts follows the same pattern. It creates a new TblSurfacePnts, upcasts it explicitly with ((BaseTables)tblSurfacePnts), and then invokes a generic method such as ReadFromDB<TblSurfacePnts> or SearchDB<TblSurfacePnts>, passing the connection and arguments through. SearchDB without a condition also passes tblSurfacePnts.GetOrderCommandUp() as the order clause. Because TblSurfacePnts derives from BaseTables, the upcast is implicit, and the cast exists only as noise. The same boilerplate is repeated in TblSurface, TblSurfaces and TblSubPitch, and probably in the other table classes as well.

The one thing I need to confirm before dropping the cast is how the call binds. The static wrappers have the same names as the base generic methods, so without the cast the compiler could in principle pick a different overload. Here the calls are made on an instance and carry an explicit type argument. The static wrappers on the derived class are non-generic, so a call like tblSurfacePnts.ReadFromDB<TblSurfacePnts>(...) can only bind to the generic instance method inherited from BaseTables. That would not hold if a derived class hid those base methods with new members of the same generic shape. I still need to check that no table class does this. If one did, the cast would be meaningful there and I would leave that class alone. I am not changing UpdateToDB or the OnSetupParameters overrides, so instance behaviour stays the same.

I considered two alternatives. One is to move all these wrappers into a generic static helper on BaseTables. The other is to make BaseTables<T> generic so the type argument is inferred. Either would change public signatures and ripple through callers. The goal is readability with zero behavioural risk, so a purely mechanical removal of the cast across every table class is the right scope. I will apply it uniformly and keep the variable names each file already uses, such as table in TblSubPitch, so the files stay consistent.

There is nothing new to test, because the generated calls are unchanged. Still, a test should pin down that each static wrapper returns the same results as before. That means ReadFromDB returning the row for a given subPitchID, SearchDB with a null condition using the GetOrderCommandUp ordering, Count and the searchCondition DeleteFromDB overload reporting the right counts, the subPitchID DeleteFromDB overload reporting success, and GetPrimarykeyList honouring desc. A clean build with the redundant-cast warnings gone confirms the rest.